The asset and task screens use several different enums for the same ideas. One set of names covers asset versus task mode and the sub-entity (asset, task, equipment). Another covers the fixed section kinds, and the Location sort order has a name of its own. Other screens use yet more names for the same mode values. This makes the adapters hard to read and easy to break when someone adds a mode or section. The asset section adapter and the screens around it should all use the single shared set of core enums. Section ordering, fragment creation and data lookups must behave exactly as they do today.

The adapter that builds the asset/task section list does three jobs. It picks a fragment per section id in its switch, where General, MapSection, ImageSection and TaskList are fixed and everything else becomes a FAM_DynamicSection. It rebinds asset sections when the general fragment reports a new current asset. In Refresh it rebuilds the section list from the type ids. All three compare against AMSectionKind and AssetMode_EntityKind, and the Location rows are detected with AMSortKind.Location. The screens that open this adapter are moving to a shared mode enum, so the adapter should use the same one. The mode it receives and the SubAssetMode it stamps on sections then come from one definition.

I plan to replace AMSectionKind with AMSectionType for the fixed section ids. AssetMode_EntityKind becomes AssetSections, with Asset, Task and Ticket, where Ticket takes the place of Equipment. The other screens are moving off Core.DM.AssetMode and MajorObjective onto the same AssetSections values. The activity adapter moves to ActivitySectionType, so the whole area ends up consistent. The plain option would be to keep a local alias enum in the adapter. I am not doing that, because it leaves two sources of truth, and that is the problem I am trying to remove.

The main risk is in the numbers, not the names. These ints are passed to AssetData.GetTypeValue and AssetData.GetSctn and stored in Section.SubAssetMode. So AssetSections.Asset, Task and Ticket must have the same values as the old Asset, Task and Equipment, and I still need to confirm that. The first argument to GetSctn moves from AssetMode_EntityKind.General to AMSectionType.General. That is the right meaning, since it names the general section. But if the two old values differed, the query changes, so I need to check that as well. The "Equipment sections use the ticket type id" comment still holds, because the Ticket branch keeps using typeId_ticket.

For the Location sort order I will compare Sort_Order against -1 directly. The asset-section loop already tests sid == -1, so the two loops will read the same way. It only stays correct if AMSortKind.Location really was -1, so I will check that before relying on it. The location insertion logic stays as it is. That covers the break on the first non-location row, the position right after General, and postionEndSection growing with each insert.

There are some edge cases in task mode. The two dynamic-section branches only apply when ParentAssetId is non-empty and not "0". Without a parent, asset and ticket sections fall through to the generic branches, and renaming must not reorder that chain of conditions. Fg_CurrentAssetChanged relies on SubAssetMode being AssetSections.Asset in task mode to find the sections to rebind. The producer that sets SubAssetMode in Refresh and the consumer that reads it must use the same enum, or the rebind silently stops. Other callers that still pass the old mode values into this adapter need checking too. Those include the AssetMode intent extra and whatever creates the adapter with AssetMode.

A test should build the adapter in asset mode and in task mode and pin the section order. In asset mode that is General, then TaskList, then the asset sections, then Image if enabled. In task mode it is General, then task Location sections, then Map if enabled, then the asset sections named "Associated Asset", then task and ticket dynamic sections. It should assert each section's SubAssetMode. It should also check that GetFragment returns FAM_General, FAM_MapSection, FAM_TaskList and FAM_ImageSection for the fixed ids. Finally, the ticket sections should get the ticket type id, and a parent-asset change in task mode should rebind only the asset sections flagged IsAssetSectionInTask.